When the Directory source is selected, the preview box still shows the last webcam image, which misleads the user. Also, closing the source-selection form leaves one of the two source child controls undisposed. The preview should clear, and both children should be released.

Right now, switching to Sources.Directory only toggles gbxRotate and pSource enablement. pbxSelectedSourceCamImage keeps whatever frame it last displayed from the webcam source. So the directory view sits beside an image that has nothing to do with it. Clearing the picture box's Image in the Directory case fixes that. I am setting it to null rather than disposing the bitmap, because I'm not sure who owns that image. It probably comes from the webcam control, so that still needs a look.

For disposal, SourceWebCamUrl and SourceDerectory are swapped in and out of pSource.Controls. Only the one currently attached gets disposed along with the form, and the detached one leaks. In Dispose(disposing) I dispose both explicitly. Disposing one that pSource has already disposed should be harmless, since Control.Dispose tolerates repeats. A test should check that the image is cleared after selecting Directory and that both children are disposed after closing the form, whichever source was active.